The page code is cluttered with casts that do nothing: selected list ids are cast to int before being written into device variables, and elsewhere results of GetVariable and ValueInt are re-cast to types they probably already have. This hides the real data flow and draws attention away from the casts that matter. Remove the redundant casts without changing behaviour.

In the three value-changed handlers the selected id of the dropdown (listLanguage, listView and the per-block sgDropdownList) is cast to int before it is assigned to ValueInt of MenuLanguageSel, PlicscomPageIdSel or AbValueSel. CurrentValueId is probably already an int. I see it assigned straight from ValueInt elsewhere and compared with an integer literal, so the cast adds nothing. The same pattern runs through the project: GetVariable results are re-cast to InstanceVariable, ValueInt is cast to int, and paramList.Items is re-cast to NamedItemList<Parameter>. I am taking all of these out together so the code reads the same everywhere, and I am not wrapping the access in a helper, since the direct assignment is already as short as it gets.

One cast has to stay. The handler reads c.Tag as an int, and Tag is an object that really needs unboxing. The handler's own comment says it assumes the sender is one of the lists built earlier. The write, the SetOfflineChanged call, updateStatus and then OnParameterChanged keep their order, because updateStatus relies on the Modified flag already being set. If CurrentValueId turns out to be a wider type, the build will fail rather than quietly narrow the value, so the compiler is the first check. A test should confirm that choosing an entry in each list still writes exactly that id and marks the variable offline-changed.